The grid only avoids generating columns from the data source when data is bound through DataSourceEx. If DataSource is assigned directly, for example from a form's designer code, extra columns appear next to the defined ones. The grid should show only the columns it is given, however data is bound.

Today DataSourceEx marshals onto the UI thread with Invoke if needed, then sets AutoGenerateColumns to false just before assigning DataSource. That flag is therefore only off on that path. A plain assignment to DataSource, or any binding done before the first DataSourceEx call, keeps the DataGridView default of generating columns. The grid then shows data-source columns alongside the defined ones. Callers of this grid clearly expect a fixed column layout, so the flag belongs to the control's identity and not to one binding method.

I am setting AutoGenerateColumns to false in the IContainer constructor and dropping it from DataSourceEx, which then only does the thread hop and the assignment. I will update the class summary to say no columns are generated from the data source, and trim the method's summary to match. I still need to check whether the class has other constructors, such as a parameterless one, that need the same setting. A test should bind a source with more properties than the defined columns by setting DataSource directly, then assert that the column count is unchanged.